The host scene starts a playable new game, but the player cannot yet place anything through the construction bar. It has no headquarters button, so the first placement never happens. Demolish, eyedropper, terraforming, resource painting, roads and networks, tunnels, overpasses and State connections have no modes in the scene. The build grid, the pointer-following hints and the build sounds are absent too. A player, or a test driving the game the way a player would, should be able to place the headquarters and use the other construction tools without the scene failing because of missing references.

Right now the scene bootstrap creates a BuildBuildingMode with a hologram material and leaves it disabled. It adds BuildModeUndo and then the usual managers. Nothing starts that mode from the construction bar. No other edit modes exist, and the HUD has speed controls and a money overview but no headquarters button. The AudioManager is added bare, so its ThemedAudioEvent fields are probably null. Placing or rotating would likely fail as soon as one of those sounds is played. The same holds for the grid shown during build mode, which has no WorldGrid.

I want a test to click the headquarters into a valid tile and then assert Player.humanPlayer.hqBuilt. That needs a few things. There must be an HQConstructionBarUIViewModel with its private _hqPrefab set to the Headquarters asset, which I set through SerializedData.Set because the field isn't public. BuildBuildingMode needs its ui, uiRotateOnly and uiWithModules children, since it probably toggles them while placing. The HUD also needs a RectTransformMouseTrack so the hints have something to follow the pointer with.

For the remaining tools I add a small helper, Mode<T>, that adds a mode named after its type and disables it. Each mode stays idle until the bar starts it, the same way build.enabled is left false. Demolish and terraforming share one ConfirmationPopup under a new Popups canvas, rather than each creating its own. Their material slots get plain materials from existing shaders such as Hologram, Demolish and Terrain, so nothing dereferences null while rendering previews. Terraforming also needs a Stat whose statId is "Terraforming", a notification threshold and an empty edge mesh. Resource painting gets a maximum brush size of 5. I call BuildModes() right after BuildModeUndo so the tools exist before later managers wake.

For audio I use reflection over AudioManager's public fields and fill every ThemedAudioEvent with one SimpleAudioEvent that has no clips. The alternative is naming each field by hand, which would break silently whenever a sound is added. Reflection keeps every sound slot covered and intentionally silent until art exists. One edge case: a field of a subclass type would not be caught by the exact FieldType match. That is acceptable for now, but it is worth a look if a subclass exists.

The WorldGrid goes into the world-rendering section, where postProcessingLayer is available. Its overridePost volume is a PostProcessVolume on the same object with a fresh profile. Its private material and _fogFadingDuration are set through SerializedData, the latter to 0.5. The content side has to change alongside this. Headquarters grant the FullPermit, and a Decorations category requires that permit. The building prototype gains StandardDemolishableRenderer so demolish has something to draw. The terraforming actions, Flatten, RaiseLower and IronOre, are registered as content assets because they have no content model.

The test should start a small map and find a tile the HQ validator accepts. It should then press through the bar's StartBuildMode, click, and let frames run. It pins down that the HQ is built, that it belongs to a region, and that the permit follows. Afterwards I want to extend it to demolish and terraform, with the popup confirming, so the shared popup wiring is exercised as well.